The caption painting code creates a new bold font every time the control repaints and never releases it. This leaks GDI handles on every repaint, and a long-running app with frequent redraws can run out of them. The caption should look exactly the same, without the leak.

In the paint handler, after the caption bar is filled, TextRenderer.DrawText is called with a bold Font built inline from the control's Font. That Font object is never disposed. Because Font wraps a native GDI handle, every repaint leaves one more handle waiting on the finalizer. Repaints can come often from resizing, hovering or invalidation, so the leak adds up. The fix is to create the bold font in a using block around the DrawText call so it is released as soon as the text is drawn.

I could cache a bold font in a field and rebuild it when the control's Font changes. That saves the allocation, but it needs font-change handling and disposal in Dispose. A scoped using is the smallest correct fix and keeps the caption rectangle, colour and format flags unchanged. A test could repaint the control many times and check that the process GDI object count stays flat.